The camera-follow update sets the camera's rotation twice in a row with exactly the same expression. Remove the redundant assignment so the rotation and position logic is easier to read and maintain. The camera's behaviour must stay exactly as it is.

In the follow update of CameraFollow, transform.rotation is assigned from Quaternion.Euler(xAngle + angleOffset + startingAngleOffset, yAngle, 0). The next statement assigns the identical value again. Nothing in between reads or changes any of those angles, so the second assignment has no effect. It is probably a copy-paste leftover, and it makes a reader wonder whether something was meant to happen between the two.

I'm dropping the second assignment and keeping the first. The position calculation that follows still reads transform.rotation and transform.localEulerAngles.y, and both come from that single assignment, so the result is the same. There is no edge case: the two calls receive identical inputs, and Quaternion.Euler gives the same quaternion each time. No other code needs to change. A behavioural test would only confirm that the rotation and position for a given target and set of angles are unchanged, which is probably not worth writing for a pure cleanup like this.